The UI test classes each keep their own identical private helper for reading a form's private fields through reflection. This duplication should go away. Tests should read private form state through one shared helper next to the existing shared ones, so a fix lands in one place.

Right now SimulationTests and StartScreenTests each declare a private shared Field function. Both bodies are the same: GetType().GetField with Instance and NonPublic binding flags, then GetValue. The shared UI module already has Pump, StartForm, Run and an Invoke helper that calls private members by reflection. A field reader belongs beside Invoke. Keeping copies per class means every new test class would add another one. Making one class inherit from the other isn't a fit, since they are separate test fixtures.

I'll move a public Field(Target, Name) into the UI module. It should keep the same flags and also return Object, so late-bound uses like UI.Field(s, "CalcParam").FlagPause and the "> 0" comparison behave as they did before. Then I'll delete the local copies and change the call sites to UI.Field. Other test files may define the same helper too, so I should search for them. No new test is needed: the existing assertions on CalcParam, FlagBMHit, DownRange and FlightTime are what check the shared helper.